Our error handling routes every caught exception to a shared singleton collector whose type name, BellaNex, is unclear and says nothing about its purpose. Anyone reading a catch block in the PDF viewer, parser, mail engine, FTP service or DB loader has to look up the class to learn that it simply collects errors. We want the collector to carry a plain, descriptive name that makes each call site self-explanatory. Error reporting must keep working exactly as it does now: same messages, same severity, same collected instance, and no change to what the user sees.

In this view class in PDF.View, each catch block hands the exception to SingletonProvider<BellaNex>.Instance.Add with DalnoNor.MessageStatus.Error. Most handlers do only that. One also shows a MessageBox reading "Fehler beim Speichern. " plus the exception message before logging, and another logs and then returns null. The type argument is the only thing that reads poorly. The calls themselves work, but a maintainer cannot tell from the name BellaNex that this is where errors are gathered.

I plan to give the collector the name ErrorList, so each call reads SingletonProvider<ErrorList>.Instance.Add. I want to keep everything else the same: the argument lists, the MessageStatus value, the message box and the return null paths. Behaviour should depend only on which type SingletonProvider resolves, and that must still be the one shared collector.

The code suggests two shortcuts, and I am rejecting both. The first is a per-file using alias that maps ErrorList onto BellaNex. That would leave the unclear name as the real type, and every file would need the alias. The second is a thin ErrorList class that derives from BellaNex. SingletonProvider is generic over the type, so a derived class would probably get its own separate instance. Errors would then be split between two collectors depending on which name a caller used, which is worse than the current naming problem. A straight rename of the type, with every reference updated together, keeps a single instance and a single name.

The call sites are not uniform, so I have to catch every variant. Some pass a third null argument, one elsewhere in the mail engine passes only the exception, and some are fully qualified, such as BraneRa.SingletonProvider<BraneRa.BellaNex> in PDF.Engine and PDF.ViewModel. Others rely on a using directive. Call sites also build an Exception on the spot, for example the missing ANWENDER message in the DB loader or the IOException about moving a PDF to the GESENDET folder. Those only change in the type argument. The references span this file, the parser configs, the parser, MAILEngine, the FTP service, DBLoader, SyncBase and the INK engine. Further files beyond these probably reference the type too, so a full-solution search for BellaNex still needs doing. Any reflection, configuration or serialized data that names the type as a string needs a look as well, because the compiler will not flag those.

The build succeeding with no remaining BellaNex references is the first check. Beyond that, a test should confirm that an exception raised inside one of these handlers lands in SingletonProvider<ErrorList>.Instance with MessageStatus.Error. Errors reported from two different modules should end up in the same instance. The save failure path should still show its message box before logging. The handler that returns null on failure should still return null.